The PowerPoint wrapper classes no longer compile now that the framework has its own enum types, such as MsoTriState, PpSlideShowState, PpSlideShowPointerType and PpSlideShowAdvanceMode, instead of reusing the interop ones. The slide show view wrapper is one of the broken classes. Its properties and methods still pass interop enum values straight through where framework enums are expected, and the reverse. The wrappers should convert in both directions at the interop boundary so the project builds again. Callers must keep seeing only framework types, and every value must reach PowerPoint and come back unchanged.

The slide show view wrapper holds a Microsoft.Office.Interop.PowerPoint.SlideShowView in m_obj. Its public members are typed with Prirevia.Office.Framework enums. The getters for AcceleratorsEnabled, AdvanceMode, IsNamedShow, PointerType and State return m_obj's property as is. The setters for AcceleratorsEnabled, PointerType and State assign the incoming value directly. GotoSlide and InstallTracker forward their MsoTriState arguments straight into interop. This only worked while the framework and interop enums were the same type. Now they are distinct enum types, and C# has no implicit conversion between two enums, so every one of these members is a compile error.

Enums in C# convert to each other with an explicit cast, which keeps the underlying integer. I plan to cast in both directions. Getters cast the interop value to the framework enum. Setters and method arguments cast the framework value to the matching interop type: Microsoft.Office.Core.MsoTriState for the tri-state values, and the Microsoft.Office.Interop.PowerPoint enums for the Pp* types. I could write a per-member mapping with a switch or a dictionary, or convert by name. That means a lot of hand-written code for dozens of enums, and it breaks as soon as a member is missing on either side. It also adds no value if the numbers already line up. The plain cast matches the one-line style of these generated-looking wrappers, and it costs nothing at runtime.

That choice depends on one condition that I have to make sure of. Each framework enum must probably declare the same members with the same underlying values as its interop counterpart. A cast does no checking, so any mismatch would quietly send the wrong setting to PowerPoint. This matters most for MsoTriState, whose values are not a simple zero-based run. The same holds for the other direction: a value that PowerPoint returns and that the framework enum does not name still comes through as its raw number rather than failing. I think that pass-through is acceptable, and it is no worse than before.

Everything else in the class stays as it is. Application, Slide, LastSlideViewed and PointerColor still go through their Create factories. The int and float members and Parent are untouched. InstallTracker keeps unwrapping pTracker with as, so a wrapper over some other type still sends null to interop, and a null pTracker still throws before the call. Only the Presenter argument gains a cast there. AdvanceMode stays read-only on this view, as its summary says.

The same break exists in every wrapper that crosses the enum boundary, so the fix has to land across all of them in one pass. Other examples are the slide show settings wrapper (AdvanceMode, RangeType, ShowType, LoopUntilStopped and the Show* tri-states) and the sequence wrapper's AddEffect and ConvertTo* methods, which take MsoAnimEffect, MsoAnimateByLevel, MsoAnimTriggerType, MsoAnimAfterEffect and PpColorSchemeIndex. Header and footer properties such as Format, UseFormat and Visible need it too. The remaining wrappers still need a look for any member that hands an enum across without conversion, since the build only succeeds once all of them are fixed.

A test should first check that each framework enum has the same numeric value as its interop counterpart for every member name. That check covers the assumption behind all of these casts at once. Beyond that, a round-trip check on a live or faked view would help: set State and PointerType, then read them back. If a fake SlideShowView can be injected, the tests should also confirm that GotoSlide and InstallTracker receive the expected interop tri-state values.